The greyed-out "disabled" versions of the buy-trajectory, buy-head-start, continue-popup video and shop video-for-carrots buttons do not behave like disabled copies of those buttons. Each is a separate hidden image with its own name, so it is unclear that it lines up with the real button, looks like it, or stops taps reaching it while shown. When a boost cannot be bought or no video ad is ready, the player should see that same button greyed out in place, and tapping it should do nothing. That should hold on all four screens.

Today the scene builder creates each disabled button as its own inactive image: `SceneKit.Image("TrajectoryDisabledButton", …, false)`, and likewise "HeadstartDisabledButton", "VideoAdDisabledButton" and "ShopVideoAdDisabledButton". The managers keep these as GameObjects in fields like `mainMenu.trajectoryDisabledButton` and `shop.videoAdDisabledButton`, and probably switch them on when the real button cannot be used. Nothing in these calls ties the disabled image to the button it is meant to replace. It has a different name from the button, gets no tint, and its position and sprite depend only on what `Image` does with that separate name. So whether the greyed version sits exactly over the real button, looks like it, and catches its taps is left to chance.

What I want is for the disabled state to be derived from the button itself. I'll add a small `SceneKit.Cover(buttonName, parent)`. It builds an inactive `Image` under the button's own name, so it presumably gets the button's sprite and rect, and tints it with a mid grey of 0.5 on each colour channel. It returns the GameObject so the existing fields keep their type and the managers need no change. Every call site then passes the real button's name: "BuyTrajectoryButton", "BuyHeadstartButton", "WatchVideoButton" and "WatchVideoForCarrotsButton". I prefer this to fixing the four separate disabled-image names one by one, because those would keep drifting from the buttons they mirror. It is also simpler than swapping the button's own `interactable` or colour, which would mean changing how the managers toggle state.

Order is what makes it work. In every case the cover is created right after its button under the same parent, so it is the later sibling and draws on top. Because an `Image` is a raycast target by default, it should take the touches while it is active. In the continue popup it goes after "WatchVideoButton" and before "CancelContinueButton". In the shop panel it goes before "CarrotsPackButton". So the cover only ever overlaps its own button, as long as the layout doesn't overlap those neighbours.

One edge case needs a look. The button and its cover now share a name under one parent. Any code that finds children by name, such as `transform.Find("WatchVideoButton")`, could return the cover instead of the button. I'll check whether anything in the managers or elsewhere relies on that. The `videoAdButton` field takes its Image from the Button's own GetComponent, so that path is unaffected. I also need to confirm that `Image` with an existing name copies the button's rect rather than making a fresh default one.

A test should build the scene and check, for each of the four, several things. The cover should exist and be inactive at start. It should be the sibling right after its button, share the button's name, and have the grey colour. When activated, it should block clicks from reaching the button's onClick.